Server-side code has no shared way to ask whether a given spot in a world is currently loaded for any connected player. The only logic that decides whether a player has an area loaded is private to the server's messaging class, where it filters chunk-bound broadcasts. Other server services, for example ones that want to skip or defer work nobody can see, need the same answer. They should get it from the player service and use the same rule as message routing, so the two never drift apart.

Today BaseServer keeps a private HasLoaded(player, area, worldId), used only by SendHostMessageToPlayersWithLoadedChunks. It returns false when the player has no entity, when the entity is missing from ServerGameState.Entities, or when the entity is in another world. It returns true for any world that is not ServerRunState.OutsideWorld, because interiors are loaded whole. For the outside world it builds a rectangle around the entity: half the ViewArea in tiles plus one chunk on each side, scaled by TileSize. It then tests that rectangle against the area with Intersects or Contains on the area's position. Because the method is private, any other service would have to copy this rule.

I'm moving the method as is into PlayerServerService as a public static, since that class already owns JoinedPlayers and is the natural home for per-player queries. BaseServer's send path then calls PlayerServerService.HasLoaded, so routing and the new callers share one rule. I'm also adding IsInAnyPlayersView(worldId, position). It wraps the point in a RectangleF built from the position alone and returns true as soon as any joined player has it loaded. For a zero-size area, Intersects may not fire, which is probably why the Contains-on-position fallback matters here.

Edge cases: no OutsideWorld at all means every world counts as wholly loaded; players without an entity never count. Tests should cover a point just inside and just outside the view-plus-chunk margin, a point in an interior world, a player in another world, and an empty player list returning false.